When printing fails after a sale has been saved, the order stays open and the production number does not move. Confirming again then stores the same sale a second time under the same production number. A stored sale should be closed even when printing fails, with the production number still advancing once per stored sale.

Today the confirm handler saves the Venda and its items, then prints. Settings.SenhaProducao is incremented only after every print call returns. If a print throws, the catch hides the loading overlay and shows "Erro ao imprimir!". The sale stays saved, but Pedidos is still full and the page is still open, so the operator can confirm again and a duplicate sale goes in under the same number. The fix is to have the catch treat a sale that was already stored as closed. I hoist newVenda out of the try, and when newVenda?.Id > 0, the catch advances SenhaProducao if enabled, clears Pedidos and pops to root. REIMPRIMIR can reprint the ticket. A failure before the save leaves the order alone so it can be retried.

The existing test needs renaming and a new expectation. The menu is removed so printing fails, the alert is answered, and the test then checks that the app lands on Categorias, that there is exactly one Venda, that the number is 6, and that ListaPedidos.Pedidos is empty.